In the preview screen, the caption ("プレビュー", the list of objects, and "F2キーで戻る") sits over the objects it is meant to introduce, so parts of the preview are hard to see. The caption should sit lower on the screen so the preview objects stay visible.

The preview caption is built with the same Solid helper as the pause and quit messages. It is centred horizontally at .Width \ 2 with a vertical position of 280. That is close to the 270 used for "一時停止中" and the quit message, which suits text that is the only thing on screen. The preview is different: it shows the tree, pollen, nose, net and sparks, arm and battery, probably around the middle of the field. The caption runs to four lines at size 12, so starting it at 280 probably lays it across those sprites.

I only change the Y coordinate, moving it to 420. I keep the text, font size, colour and centring as they are, so the caption keeps its look and just moves down. I leave the Pause, PauseKey and Quit pages alone, since they do not share the screen with the preview objects. I still need to check that 420 plus four lines of text fits within the form's height. A test could read the Preview page's Locate from the notebook and expect Y to be 420. A visual check in preview mode is still the real confirmation that nothing overlaps.